When the dynamic cube map is rendered, parts of a face where nothing is drawn do not come out white. The intermediate render targets keep stale or default contents. Every face should start from plain white, the neutral colour, so that empty areas do not tint the refraction.

In the loop over the cube faces, the code sets Camera.view and then calls GraphicsDevice.Clear(Color.White) before it switches to _renderTargetCubeMapFaceTemp. The same order is used again before it switches to _renderTargetCubeMapFace. So each Clear lands on whatever target was bound before, which is the back buffer or the previous target. Neither face target is ever cleared. Setting a render target probably discards or leaves undefined contents, so the areas the scene does not cover keep that leftover colour. The fix is to swap the order so each Clear comes right after its SetRenderTargets call. Clearing once at the top of the loop would not help, because it still would not touch the freshly bound targets. The WaterExample's RenderCubeMapFace has the same ordering mistake and needs the same swap.

A test should hide the SkyBox so nothing covers part of a face, run one frame, and read the PositiveY face of _textureCube. It should then check that texel 0 is Color.White.